The test helper `Partida` defaults to starting from the "Login" scene, yet a run of the game starts from the preloader. Tests that want a realistic start-up have to spell out "Preloader" every time, which is noisy and easy to forget. The default start should match the real game, so those tests can drop the argument.

Today the `Partida` constructor takes `respuestas` and `escena`, with `escena` defaulting to "Login". The class comment says it models a full start-up like `dotnet run --project Juego`, and that starts at the preloader. In this test file, `ConProveedor` and two mobile tests, the push-token registration test and the rating-every-three-sessions test, all pass `null, "Preloader"` or a trailing `"Preloader"` just to get that normal start. The default is the odd one out, not these tests.

I'll make "Preloader" the default in `Partida` and drop the explicit argument at these call sites. The other option, adding a second constructor or a factory for the preloader start, would leave two ways to do the same thing. Changing the default has a catch: any caller elsewhere that relies on the implicit "Login" start would now begin at the preloader. Each of those needs a look and should probably pass "Login" explicitly. The tests here should behave the same, because they already asked for "Preloader".